In EffectPokerPanel, the second position parameter of the popup-status and effect-placement methods is named `clientPos`. Callers actually pass a server-side seat position here, and it is forwarded as-is to the avatar lookup. The misleading name invites callers to convert to a client seat first, which would place effects and chat popups over the wrong player. Rename it to `srvPos` so it matches what the methods expect.

Today `AddPopStatusToPos` and both `AddEffectToPos` overloads take `(srv6hPos, clientPos, ...)`. They pass `clientPos` straight into `AddChatToPos` or `getAvatarPokerScreenPos` without any conversion. So whatever this argument is, the downstream helpers decide how to interpret it. The name says "client", but the argument is probably meant to be the server seat index alongside `srv6hPos`. I should confirm that by checking what `getAvatarPokerScreenPos` and `AddChatToPos` do with their second argument. The risk is a caller who believes the name and hands in an already-converted client seat.

This is a rename only: `clientPos` becomes `srvPos` in the three signatures and their forwarding calls. The behavior, the `0f` default `yOffset`, and the rest of the method body stay the same. C# callers that pass arguments by position do not need to change. Any caller that uses a named argument `clientPos:` would stop compiling, so I need to search for that. I could instead add a conversion inside these methods, but that would change behavior for existing callers, who likely already pass server positions. Because nothing runtime changes, there is little to test beyond compilation. If a test exists, it should check that an effect for a given server seat appears over that seat's avatar.